In the macro program upload routine for the Focas controller, the list that collects the program numbers parsed from the "O" lines of the file is called `list2`. The name says nothing about what it holds. The routine decides whether the running main program is being replaced, deletes old programs and works around the temporary program, so a reader has to trace back to the parsing loop every time `list2` appears. Please rename the list so its purpose is clear where it is used. Behaviour must stay exactly the same.

The routine reads every line of the file, trims each one, and turns the number after each "O" into an int that goes into `list2`. If a line fails to parse, the exception ends the scan, the error goes to Bugout at Debug2, and the numbers already collected are kept. After that, `list2` is used in several places. Its count decides whether to return the "There are no program in" failure. `Any` checks whether `mainProgramNum` is one of the numbers. Its first element becomes the main program when none is selected. Two `ForEach` loops delete each program, one on the temporary-program path and one on the plain path. The neighbouring `list` holds the raw lines, so `list2` reads as a second, unexplained list, even though it holds the program numbers.

I'll rename it to `programNumbers`. I considered also renaming `list` or pulling the parsing loop into a helper, but that would widen the change beyond the naming problem. The rename alone fixes what hurts readability most.

The list is a local declared inside the routine, so nothing outside the routine can refer to it, and I don't need to check other files. I do need to catch every use inside the routine: the declaration, the `Add` in the parsing loop, the `Count` check, the `Any` condition, the `list2[0]` fallback, and both `ForEach` calls. Any use I miss would fail to compile, which makes this safe to do by hand. The new name must not clash with another local or parameter in the routine. I'll confirm that, though I don't expect one.

Behaviour has to stay the same, including the edge cases. With no "O" lines, or a parse failure on the first "O" line, the routine should still return the failure. With `mainProgramNum` at 0, the first parsed number should still be chosen. When the main program is among the parsed numbers, the temporary program should still be loaded first. Any existing tests of this upload path should pass unchanged. A compile-and-run pass over those cases is enough. No new test is needed for a pure rename.